The indexer on the legend hit-test collection throws out-of-range exceptions whose parameter name and message are jumbled: the parameter name holds a raw format string and the message is just the bad index number. Callers need a correct parameter name, the offending value and a readable message.

In both the getter and the setter of the indexer, when index is below zero or at or beyond al.Count, the code passes three strings to ArgumentOutOfRangeException, evidently expecting printf-style formatting. No such overload exists, so the call binds to (paramName, actualValue, message). ParamName becomes " Invalid Argumnet {0} : {1}" unformatted, ActualValue becomes the literal "index", and Message is only the index digits. Anyone inspecting ParamName or logging the message gets nonsense.

I'll keep the same overload but fill it properly. I'll pass "index" as the parameter name, the int index itself as the actual value, and a message built with string.Format from the existing text. The message wording stays as it is. The null check on value in the setter comes before the range check, and that order doesn't change. A test should index at -1 and at Count, for both get and set, and assert that ParamName is "index" and ActualValue equals the index passed.